If the game is saved and restarted partway through the feed-mobs quest, it respawns the first guest again, even though that guest was already fed, and the quest cannot finish as it should. After a restart the queue should go on from the guest the saved progress points at.

Right now OnStart always creates MobQueue[0] at Position, whatever Progress was restored from the save. So after a restart the baker comes back even though he was already fed, and the queue loses its place. There is a second problem: when Progress is already at or past MobQueue.Length, OnStart calls Complete() but keeps running and still spawns a mob. Once I index by Progress, that would read past the end of the array. I'll spawn MobQueue[Progress] and return right after Complete().

I also see that Refresh is subscribed to EntityNPC.OnGlobalQuestComplete, a global event. A restart probably destroys this component, and then the stale handler would still be attached. I'll add an OnDestroy that unsubscribes it. The test should feed the first guest, save, restart, and check that no baker exists. Then it should tap the fisher that is waiting for the quest and check that the quest completes.